In ThrowController, the PerformanceCache component sits in a field with the two-letter name `PC`. That is cryptic, and it reads like an abbreviation for "player character" or "PC" in a game project. Rename it to something that plainly says it holds the performance cache, and keep behaviour unchanged.

The class grabs its PerformanceCache in Start through GetComponent and stores it in a private field called `PC`. That field is used in OneTick to check `brain.canThrow`, and in StartEffect to check `ebx` for null and then call `Play(effectName)`. The name tells a reader nothing. In a game codebase it is easy to misread as a player reference, and it doesn't fit the readable names the public fields around it use, such as objectToThrow and isThrowActive. I'm choosing `cache`, since it names what the object is without repeating the type name in full.

The field is private and has no attribute, so it should not be serialized, and no other class can reference it. The rename therefore stays inside this class. It covers the field declaration, the assignment in Start, the canThrow check in OneTick, and both `ebx` uses in StartEffect. I'm leaving the InvokeRepeating string "OneTick" alone, because only the field changes name. No behaviour changes. A compile, plus a check that throws still trigger and effects still play, is enough.